After the folder scan that looks for new files has run, Add Folder and Remove in the connector window no longer save the folder list. The window shows one list while the saved folders file keeps the old one, so changes are lost. Edits should be saved every time.

The scan reads the folders file with an XmlReader, walks each folder value and calls checkFolderForNewFiles for it. It never closes that reader on the normal path, so the file stays open after the scan. Later, when Add Folder or Remove tries to write maestro_folders_listener.xml, the write probably fails because the file is still held. The list box changes anyway, and the list on disk falls out of step. The fix is to close the reader once the loop over folders finishes. A using block would also cover the exception path, but a single close after the loop is the smallest change and fits how the method is written now. I still need to check whether the catch path leaves the reader open as well.

I am extending the existing test that runs the check. After the check it adds a new folder through window.AddFolder, selects the original folder and clicks buttonRemoveFolder. The test should confirm two things. First, listBoxFolders holds only the added folder. Second, the saved file contains exactly that one folder element, which shows the file was released and written.